The message dispatch in the FDT1-from-FDT2 communication code hands subscribe and unsubscribe requests to their handlers under short, cryptic names: pattern variables `sr` and `ur`, and a parameter `srq` that both the subscribe and the unsubscribe handler use. Because the unsubscribe handler reuses the subscribe abbreviation, it reads as if it were copied by mistake. I want these names to say what they hold, with no change in behaviour, so the code is easier to follow and review.

Today the dispatch method tests the incoming `fdt2Message` with type patterns. A `SubscribeRequest` binds to `sr` and goes to `ProcessSubscribeRequest`. An `UnsubscribeRequest` binds to `ur` and goes to `ProcessUnsubscribeRequest`. Both handlers take a parameter named `srq` and then assign it to a local `var request`, which the rest of each body uses for logging (for example the `LogDataType` call with `request.CommunicationReference`) and further processing. The problem is only readability. `srq` in the unsubscribe handler suggests "subscribe request" and looks like a copy-paste leftover, and the two-letter pattern variables give no context.

I'll rename the pattern variables to `subscribeRequest` and `unsubscribeRequest`, and rename each handler's parameter to match its type. I could also drop the `request` alias and use the parameter directly in the bodies. I'm keeping the alias, though, because removing it would touch many lines in both methods for no gain and would make the change harder to review. With a descriptive parameter name, the alias is harmless.

These are private methods and local names, so nothing outside the class depends on them. Still, I should quickly search for any other uses of `srq`, `sr` or `ur` in these scopes, including any named-argument calls. No behaviour changes, so no new test is needed. Existing tests of subscribe and unsubscribe dispatch should still pass, and the build confirms nothing refers to the old names.